Several input and flow paths misbehave, and the miscellaneous scene tests do not cover them. A mouse drag held where it began, or a small drift on the pad's right stick, should leave the axe's turn alone. A zero-length fade from the last level should wrap straight to the first. The pause options should respond to the D-pad and not only to arrow keys. The intro and congratulations cutscenes should start properly when started from code, and Enter should advance the congratulations menu on each press rather than only once. These tests need to pin all of that down.

The axe tests currently prove that a mouse drag or a full right-stick push turns the axe to the expected `up`. They never check the degenerate cases. The test comment says it plainly: a drag held at its starting point makes a dot product that rounds above 1. If the turn is computed through an arccosine, that probably gives NaN and corrupts the transform. I want a second drag at 481, 304, held for two frames, to leave `mouse.transform.up` exactly at `turned`. For the pad, I push the stick horizontally again after centring it, with a small 0.02 vertical component. The axe should still end on `turned`. That small component is the rounding-prone input I care about.

The fade test used to start on level 8 and watch a one-second fade wrap to level 0. That wrap case still matters, but the zero-duration case is the one likely to break: any code that divides by the duration, or waits a frame that never ends, stalls or misbehaves when the duration is 0. So I start at level 7 and set `Host.SceneBuilder` so every loaded scene has a level camera. Then I check that the one-second fade still holds level 7 at 0.9 seconds and reaches 8 just after. Once the new scene has run its own opening fade for about three seconds, I fetch the `CameraFadeScreen` from `Camera.mainCamera`. I call `StartFadeToNextLevel` with a duration of 0 and expect level 0 after one frame.

In the pause options, vertical D-pad navigation and horizontal value changes share the `isPressingDPad` latch. Each side used to clear the latch as soon as its own axis was centred, so the other axis could release a latch it did not own. The release now requires both axes to be centred. The test should drive the music volume step with `360_VerticalDPad` and `360_HorizontalDPad`, not arrow keys. Each axis is held for 0.1 seconds and centred before the next one moves. The volume must still land on 0.35, which proves each push acts once.

`IntroCinematique.StartCutscene`, and the same method on the congratulations and outro cutscenes, set `sequenceStarted` but leave `currentIndex` at -1. The update then reads `cameraPath[-1]`. The fix starts the index at 0. The intro test should call `StartCutscene` directly, instead of pressing NEXT, and check that the camera reaches x = 10. A later NEXT should still behave as before.

`FelicitationsCinematique` never cleared `isPressingGo`, so Enter or A only ever worked once. The latch is now released in `Update` when Return or the A button comes up. The test uses a three-point path and starts it from code, checking that the camera reaches x = 10. Then "Back to Menu" and Enter should carry it to the last point at x = 30. A second Enter, which only works if the latch was released, should load level 3 after the fade.

Related fixes in other files have their own tests: crate mass inside magic zones, sign fades, steep ground under crates, and saved-level names. They do not touch this file. Everything here stays deterministic through `Host.Frame` and `Host.Run`, so the timings are exact rather than flaky.